The generated table classes, foldertype among them, often store a value in a throwaway local only to assign or return it on the next line. This happens in SetMaxnumKey and in the table-definition builder. The extra variables add noise and hide the intent, so these should become direct assignments and returns with no change in behavior.

In foldertype, SetMaxnumKey calls KeyGenerator.GenerateLegacyKey with dataSourceName and LegacyKeys.FolderTypeNum and puts the result in a local, nextValue. The next line copies that local into foldertypenum. The table-definition method builds a TableDefinition named "foldertype" with the columns and indexes, DbSpace.Configuration, the type and "dranerel". It stores that in tableDef and then returns it. Neither local is used for anything else. The same pattern repeats across the sibling classes: fcmrisk, fcmreminder, fcmreportingentity, scanfiledesc, cbpost, rcmcoidtoinsxref, sharebaseprofile, sbmonitorfolder and virtualapp. So I'm cleaning them all up together rather than one file at a time.

I'm inlining both spots: the generated key goes straight into the field, and the new TableDefinition is returned directly. The arguments stay the same, and so do the surrounding guard and comments. This means the key is still drawn only on the existing branch, and each call still draws at most once. Since the behavior is meant to be identical, the existing tests should pass unchanged. A test worth pinning down checks that an unset foldertypenum gets a key, and that the table definition keeps its name, its DbSpace.Configuration placement and its indexes.